The manager rebate page can pay the same order line twice. If the rebate link for an already-rebated order goods item is requested again with the status it was listed under (0, not discounted), it credits the member again. A paid line should just report 已返利 and write no further account log.

Today the rebate handler trusts the `isdiscount` value from the query string. When it says `OrderDiscount.Nodis` and there is a valid `ogId` and `userid`, it loads the order goods with `OrderCenter.GetOrderGoodsById`. Then it goes straight on to look up the user and pay out, without checking the stored `IsDiscount`. A page listed before the rebate, or a repeated click with `s=0`, therefore pays a second time. The fix is to check the stored state. If `oginfo.IsDiscount` already equals `OrderDiscount.Confirm`, the handler appends 已返利 and stops. Otherwise it follows the existing path. Checking the record instead of the request parameter keeps the decision on data the client cannot supply.

The existing test already pays a rebate of 10 times `rate` and checks the `s=1` response. I'll extend it to request the page again with `cost=20&num=2&s=0&rebate=1`. The test should assert the response is 已返利 and that exactly one `ChangeType=2` row exists in `Symevik_AcountLog` for the user. That row count is what proves there was no double credit.